In the file and directory check code, the rename/move existence check puts its two flags in variables named `value21` and `value22`. The names say nothing about which path each flag covers. The flags should be named after what they track, so the two-character result is easier to read and maintain.

Both the file branch and the directory branch build `pathNew` and start two string flags at "0". The first flag becomes "1" when `pathNew` exists (File.Exists or Directory.Exists). The second becomes "1" when the original `path` exists. `userValue` is the first flag followed by the second. So the first character is whether the new target exists and the second is whether the old source exists. The names `value21` and `value22` hide this, and a reader has to trace the conditions to learn which is which. I'll rename them `newExist` and `oldExist` in both branches. The concatenation order stays new then old, so `userValue` produces the same strings ("00", "01", "10", "11").

This is a pure rename. The existence checks and the building of `pathNew` stay as they are. The two branches each declare their own locals, so I have to update both consistently and leave no stray reference to the old names. Any existing test of the rename check should pass unchanged. If one is added, it should pin the order: new target present and old source gone gives "10".